In the grouped value picker dialog, editable mode mishandles typed text. If the search box holds text and the list has an item selected, OK or Enter returns the selected item, and the user's own typed value is lost. The wanted behaviour is this. In editable mode, typed text wins. If it matches an item's label, ignoring case, that item's value is returned, not the raw string. A double-click in the list still returns the clicked item.

Right now `Elfogad` checks `lista.SelectedItem` first. Only when nothing is selected does it fall back to the trimmed `kereso.Text` in editable mode. `Szur` selects index 0 whenever the filtered list has items, so typing almost always leaves some item selected. That means the typed-text branch practically never runs while anything still matches the filter. A user who types a new value that happens to be a prefix or substring of an existing one gets the first list item instead. That is the bug.

I'm reversing the priority. When `szerkesztheto` is set and the trimmed text is non-empty, the typed text decides. I look it up among `elemek` by `Szoveg` with `StringComparison.CurrentCultureIgnoreCase`. On a match I return that element's `Ertek`, so a typed label like an ÁFA rate still maps to the real underlying value and not a bare string. Otherwise I return the trimmed text. Double-clicking is different: the user clearly picked a row, so the handler passes a `listabol` flag and the selected item wins even with text present. Non-editable mode keeps using the selection as before, and the final else branch stays as it is. The doc comment on `KivalasztottErtek` needs updating to describe this.

Edge cases include whitespace-only text, which should fall back to the selection, and case differences. Tests should cover several things. Typed text not in the list returns the string even when item 0 is selected. Differently-cased text equal to a label returns that item's `Ertek`. A double-click returns the clicked item despite typed text. Non-editable mode ignores the typed text.